The shared constants class in PrisaRix.Core has the one-letter name `k`. It tells a reader nothing, so every reference to it across the service, the tray app and Core is hard to read and search for. It should have a descriptive name, with behaviour unchanged.

In this session class, `Initialize` refers to `k.WcfAuthKey` three times. It compares the incoming key in the outer check and again inside the client-count branch. It also checks `Clients[0].Key` against it while trimming the client list. Once the class is renamed to `Constants`, each of these becomes `Constants.WcfAuthKey`. Nothing else in the method changes, including the placeholder literal and the callback that signals shutdown. I could add a `using k = ...` alias to spare the call sites, but that keeps the cryptic name alive, which is what I want to get rid of.

The rename reaches beyond this file. The Controller's `ConfigKey` and `ConfigDefault` aliases and its pipe URI and endpoint names need updating. So do the tray app balloon titles, the app-settings path in Core, and the BIOS installer's registry keys and log path. The nested types `ConfigKey`, `ConfigDefault` and `File` probably keep their names. I still need to search for any remaining `k.` references. The test is that the solution builds and the WCF host and sessions behave exactly as before.